The chart calculation methods for days and distance are hard to read. They pass rows through conversions that change nothing. A local array shares its name with the framework's day-of-week type, right next to the `DayOfWeek` property it is indexed by. Some temporary names say nothing about what they hold. I want these methods tidied so their intent is obvious, consistent with the same cleanup in the sibling calculation classes. Every method must return exactly the same values, with the same boxed runtime types, because the chart code downstream unboxes them.

The day and distance calculations, apart from `CalcDistanceForDayOfWeek`, start from `cdt.AsEnumerable()`, which already yields typed rows. They then call `.Cast<DataRow>()` on that sequence. The cast is a no-op that only adds noise to long LINQ chains that are already hard to scan. The same pattern appears in the duration, sessions and wind-direction calculations, so I want this class to read the same way they will.

The day-of-week methods declare a `decimal[]` called `DayOfWeek` and then index it with `(int)item.DayOfWeek` or `(int)tmpdateTime.DayOfWeek`. That compiles, because the property is reached through an instance, but the local shadows the `System.DayOfWeek` type name inside the method. A reader has to stop and work out which `DayOfWeek` is meant. I'll rename the array to `dayOfWeekTotals`. In `CalcDistanceForDayOfWeek` I'll rename `tmpdateTime` to `sessionDate`, since it holds the parsed session date, to match the naming in the duration and sessions code. I'm deliberately keeping the ToString/Parse round trip there; changing how dates are read is a separate matter from this cleanup.

The casts need care. Every method returns `object`, so the boxed type is part of the contract. In the day-count methods, `Count()` yields an `int`, and the `(decimal)` cast decides that an `int` becomes a boxed `decimal`. Callers unboxing as decimal depend on that, so those casts stay in `CalcDaysForDay`, `CalcDaysForMonth` and `CalcDaysForYear`. In `CalcDistanceForMonth` and `CalcDistanceForYear`, the chain ends in `.Select(row => (decimal)row[...]).Sum()`, which is already a `decimal`. There the leading `(decimal)` is redundant and can go without changing the boxed type. `CalcDistanceForDay` probably ends the same way, with a decimal sum. I need to confirm its tail before dropping the cast, because if it ends in a count the cast has to stay.

Behaviour should be unchanged. Filtering, the year, month and day comparisons, `FilterComparison`, the `Distinct()` calls and the Sunday-first index order of the seven slots all stay as they are. The unboxing `(decimal)row[sth.GetSessionDistanceColumn()]` keeps its requirement that the column holds real decimals, and the existing comment about that stays next to it. An empty table still gives a count or sum of zero, and still gives an all-zero array for the day-of-week methods.

The sibling calculation files get the same treatment, so a search for remaining `.Cast<DataRow>()` after `AsEnumerable()` in the charting namespace is worthwhile. In those other methods I'll also check that any outer cast is still needed before removing it, using the same int-versus-decimal reasoning.

A test should pin the return values and their runtime types for a small fixed table. Each day-count method should return a boxed `decimal` equal to the number of distinct matching dates, not an `int`. The distance methods for day, month and year should return boxed `decimal` sums. The two day-of-week methods should return a `decimal[]` of length seven with Sunday at index 0. It should also cover a row in the same day number of another month, to confirm that the day method still requires the year, month and day all to match, and an empty table, to confirm the zero results.